The main scene and the multiplayer scene both build a LevelManager and the same set of common managers: pooling, audio, mercenaries, quality, save/load, controls and the event system. Each scene has its own copy of that setup. Because the two copies are identical, any change to one has to be repeated by hand in the other, or the scenes quietly drift apart. There should be a single definition of that shared setup that both scenes use. Each scene must keep building exactly the objects it builds now, in the same order.

Both builders live in the partial class MainScene. The main scene's BuildLevelManager adds a LevelManager, fills levelOrder by loading "AssetData/LevelData/Level" + i for each entry of Program.Biomes, creates RingCount ring transforms and attaches the SceneFadeInOut. Right after that it adds PoolManager with its ObjectPoolingData, calls BuildAudioManager, then adds MercenaryManager, QualityManager with an empty unlitShader array, SaveLoad, ControlManager and EventSystem. The multiplayer builder adds its own LevelManager with a PhotonView and no rings. It then repeats the levelOrder loop and the same seven manager lines word for word before it adds its SkillManager.

The duplication is the issue. I could move the entire LevelManager construction into a shared helper, but the two scenes really do build it differently: one adds rings and a fade, the other adds a PhotonView. Only the level-order array is common to both. So I'm pulling out two helpers. LevelOrder() returns the loaded LevelData array, and both scenes assign it to levels.levelOrder. BuildSharedManagers() adds the seven common managers. Since MainScene is partial, both scene files can call these static methods with no further plumbing. BuildAudioManager already works this way.

Order matters here because Ui.Add creates GameObjects under managers, and sibling order could affect anything that looks objects up by position. In the main scene, BuildSharedManagers runs right after BuildLevelManager and before Purchaser, which is exactly where the inline lines sit now. In the multiplayer scene it comes after the levelOrder assignment and before SkillManager, which also keeps the order unchanged. One small point: in the multiplayer scene the PhotonView is still added before levelOrder is assigned, just as it is now, so that ordering does not change. LevelOrder sizes its array from Program.Biomes.Length, same as before. A missing resource still gives a null entry rather than an error.

A test should build each scene and compare the child names and order under managers with the current output. It should also check that levelOrder has Program.Biomes.Length entries, each loaded from the matching LevelN path, and that the QualityManager's unlitShader is empty in both scenes.